The expression evaluator gets several ordinary inputs wrong. Spaces inside an expression are not ignored, so " 8 - 3 " fails in both Eval and Eval2. A minus sign in front of a bracket or a variable, as in "-(2+3)" or "-ax*2", is not handled. A prefix function after an operator, as in "2^sqrt(4)", gives the wrong answer. cbrt of a negative number returns NaN instead of a real root. A huge factorial such as "10000000!", or the factorial of NaN, never returns a value. I want each of these to give the plain mathematical result: -5, -10, 4, -2, Infinity and NaN.

Both Eval and Eval2 call expr.ToLower().Trim().Replace(" ", string.Empty) and then throw the result away. Strings are immutable, so ConvertExprBack still gets the raw input, spaces and all. The fix is to assign the result back to expr in both methods. This has a side effect on the existing error test. "2 3" only reached the "more than one value left over" error in Calc_ExprBack because the space was never stripped. Once spaces go, it becomes "23" and evaluates without error. That test and the comment next to the st2.Count > 1 check need another input that really leaves two operands without an operator between them. "(2)(3)" works.

For the sign case, the scanner in ConvertExprBack treats '-' outside states S5, S1, S2, S3 and S7 as the start of a number and builds up digits from Stackofhan. If the next character is '(' or a variable or constant, no digits ever follow, and the lone "-" has no meaning. My fix: when now is S1, the text from Stackofhan to i is exactly "-", and the current character is '(' or checkVarAndConst matches, I push the number -1 onto Stack1 and a '*' operator onto Stack2. That '*' gets priority 6 and operand type 2, so it binds as tightly as the sign of a number. I could instead rewrite the input text, inserting "-1*" or "0-", but "0-" gets the precedence wrong next to a higher-priority operator. Rewriting the string would also shift every index the scanner works with.

The prefix-function bug comes from the priority loop that runs when an operator token is matched. It pops every stacked operator whose priority is at least as high as the incoming one, and it does this for prefix functions as well. For "2^sqrt(4)", the '^' is applied before sqrt's operand has even been read. A prefix function has no left operand, so it should not pop anything. I will let the loop run only for binary operators (OperandType == 2) and for "!", which is postfix and does take the value to its left.

Factorial recurses once per unit. For 10000000 that overflows the stack, and NaN probably never reaches the base case at all. 171! already exceeds double, so when i > 171 or i is NaN I return i * double.PositiveInfinity without recursing. That gives Infinity for large positive values, and NaN * Infinity stays NaN. Values up to 171 take the recursive path exactly as before. For cbrt of a real number, Math.Pow with exponent 1/3 returns NaN for any negative base. I will take the root of the absolute value and multiply by Math.Sign of the input, so -8 gives -2 and 0 stays 0. The complex branch is left alone.

The tests should pin down each of these behaviours. " 8 - 3 " should give "5" through Eval, and "8 - 3" should give 5 through Eval2. "-(2+3)" should give "-5", and with AX set to 5, "-ax*2" should give "-10". "2^sqrt(4)" should give "4" and "cbrt(-8)" should give "-2". Through Eval2, "10000000!" should give PositiveInfinity and "sqrt(-1)!" should give NaN. Finally, the error-message test should use "(2)(3)" in place of "2 3".